The cleanup routine that clears couples and removes spawned line, filled-line and dot clones uses the collection names AllGameObjects, AllGameObjects2 and AllGameObjects3. These numbered names do not say which prefab each set holds, so the method is harder to read and maintain. The variables should get descriptive names, and behaviour must not change.

This method clears Global.AvailableCouples and resets Global.PositionCurrentDot to (-999, -999). It then runs three near-identical passes. Each pass queries Resources.FindObjectsOfTypeAll<GameObject>() filtered by name ("Line(Clone)", "FilledLine(Clone)", "Dot(Clone)") and calls DestroyImmediate on every match. The only thing that separates the three passes is the name string, but the variables holding the results are just numbered. A reader has to check the filter to know which objects a loop is destroying. I will rename them AllLines, AllFilledLines and AllDots to match the prefab each one targets.

I am deliberately doing only the rename. Folding the three passes into one query, or into a helper that takes a name, is tempting. But that would change when FindObjectsOfTypeAll runs relative to the earlier destructions, and that is a behavioural change I would rather keep separate. The variables are local to this method, so nothing else should need updating. No test is needed beyond confirming that it compiles and that the cleanup still removes all three kinds of clone.